When the correction form (Rôzne > Oprava) is open next to its list, moving the list with skip, top or bottom leaves the form showing the old row. Its OK then writes those stale values onto the row the list has moved to. The form should always show, and write, the row the list stands on.

Today the navigation handlers in RozvojOkno send Skip, GoTop or GoBottom to the server and call StavRiadok. They do not refresh the correction form. The form works on the list's row: when it has no server of its own, its Server reads the list's server. So after the list moves, the form still holds the previous row's values, and its OK writes them onto the new current row. The copy handler has the same problem, and there the fix is to call NaplnRozvojOkno after the reopen when oAktBrowser is set, so the form shows the copy.

I will do the same after each move: in the previous, next, first and last handlers, call NaplnRozvojOkno when oAktBrowser is non-null, right after StavRiadok. The refresh has to come after the server has moved and before focus goes back to the browser. An alternative is to make OK re-read the row at write time. That would silently discard what the form shows, so it is better to keep what the form shows in line with what OK will write. When oAktBrowser is null, the windows keep their current behaviour. The likely test moves the list while the form is open, edits the form and presses OK, then checks that only the row moved to changed.